Across the bank integration classes, the local variable holding the bank's configuration row is named `bankalb`. The name is unclear, and it reads as if it belonged to one specific bank even in integrations for other banks. It should be renamed to a plain, consistent name in every integration, including this one for integration id "19", so the code is easier to read. Behaviour must not change.

Here the integration id is "19". The code takes the first `Data.Bankalar` row whose `EntegrasyonId` and `SirketKodu` match and stores it in `bankalb`. It then reads `bankalb.ID` in the `BankaHesaplari` query, which keeps only active accounts of that bank and company that are bound to this host name and have an integration id and user name. What `bankalb` was meant to stand for is unclear. Since the row is simply "the bank", I'm renaming it to `banka`, which matches the entity and the Turkish names around it, such as `bankahesaplari`. I'm doing the same rename in the other integration classes (ids "23", "31", "9", "28", "67" and others) so they stay uniform. Where a comment names the variable, as in the null-row notes, the comment gets the new name too.

This is a pure rename. The declaration keeps its type, `Data.Bankalar` here and `var` in some others, and the filters stay exactly as they are. It also leaves the existing behaviour alone: if no bank row matches, `banka.ID` still throws. There is no new logic to test. A successful build, plus a search confirming no `bankalb` references remain anywhere in the project, is enough.